This data class still runs its save, delete and list queries through execute methods on the system-arguments object (mSysArgs), while command creation in the same file already goes through the shared Torvovia.Core.Data layer. Database execution should go through that shared core data layer as well, for this class and its sibling data classes, so there is a single execution path. The results must not change. Saves still need the affected-row count for the concurrency check, and list loads still need the same DataTable, inside the same transaction.

Right now the class builds its commands in three ways. Save uses SaveRecordDbCommandCreate, delete uses CreateDeleteDbCommand, and the list queries use Torvovia.Core.Data.CreateCommand. It then runs them with mSysArgs.ExecuteNonQuery(mDbTransaction, dbCommand) or mSysArgs.ExecuteDataTable(mDbTransaction, dbCommand). That split is the problem: execution hangs off the system-arguments object while the rest of the data plumbing sits in the core Data module. I want these calls to go through Torvovia.Core.Data.ExecuteNonQuery and ExecuteDataTable, with mSysArgs passed as the first argument, followed by the transaction and the command.

I'm passing mSysArgs explicitly rather than moving callers to some context-free helper. Whatever the current instance methods take from the system arguments is probably still needed, possibly the connection or settings, so the core helper should get the same inputs. That makes this a mechanical swap in each place, with no rework of how commands or transactions are built.

The edge case that matters is the save path. The comment there explains that ExecuteNonQuery counts only rows changed by the INSERT or UPDATE, because the trailing SELECTs only assign variables. A count of zero means the key-and-timestamp WHERE matched nothing. The core helper has to return exactly that count, or the concurrency detection breaks. On the delete path, lRowsAffected is assigned but not checked, and the comment notes that the deleted flag is set only after the command runs. That order must stay as it is. The transaction must also be passed through unchanged, so that reads inside a save see uncommitted rows.

The same swap applies in CustomerPricingPeriod, DespatchAllocatePallet and Supplier. Some of those still build commands with mSysArgs.CreateCommand or mDb.CreateCommand, and I'm leaving that alone. I still need to grep for any remaining mSysArgs.ExecuteNonQuery or ExecuteDataTable callers, and to check whether the core helpers already have the right overloads. Tests should cover three things. A save with a stale ConcurTimeStamp must still return zero rows and set ReOpenRequired. A normal save must report one row affected. The list and DataTable queries must return the same rows as before when run under an open transaction.